Logging in with a user profile whose metadata has neither per-tenant identities nor an authorization section currently crashes with a null reference error. Such profiles should load without failing and simply end up with no permissions.

When `UserIdentities` is null or empty, the mapping migrates an older profile by building a single `ApplicationUserIdentity` from `ApplicationMetadata.Authorization.Permissions`. The existing `?? new string[0]` only covers a null `Permissions` array. It does not cover a missing `Authorization` object, so that dereference throws before the fallback applies. The comment above the migration even says so outright. The smallest fix is a null-conditional on `Authorization`, which reuses the existing empty-array fallback. The migrated identity then still gets `TenantId`, `IsGovUser` and `LastLogin` as before, and it gets empty permissions. I prefer this over skipping the migration, because later code probably expects at least one identity, given that impersonation overwrites the first identity in place.

The non-SSO branch of the view model that sets `currentUser.Scopes` has the same dereference. It needs the same null-conditional, and there it leaves the scopes null rather than empty. Both comments must describe the new behaviour. A test should feed metadata with null `Authorization` and no identities, then assert that no exception is thrown and that exactly one identity with an empty permissions array comes out.